The leaderboard size of 10 is written out as a literal number wherever the game reads scores or checks whether a result makes the board. That includes the play state's debug completion path and its end-of-activity check. If the board size ever changes, these call sites would silently drift apart from the real board. Every caller should take the size from the leaderboard configuration, so there is one source of truth.

In GameFlowPlayState, the size 10 appears in three places. The debug "complete activity" path calls GetScores twice and sets CurrentScore to twice the top score minus the second. The BEAT_LEADERBOARD branch calls WillMakeLeaderBoard with the final score. LeaderboardConfig already defines the board size as BOARD_SIZE, equal to 10, but keeps it private. That is probably why callers copied the number. I'll make that constant public and pass LeaderboardConfig.BOARD_SIZE at all three call sites. I'm not adding a parameterless overload, because other callers such as TimeLeaderboardManager, ScoreLeaderboardManager and ActivityManager pass the size too, and swapping the argument keeps every signature unchanged. Behaviour stays the same because the value is still 10.

One edge case: the debug path indexes [0] and [1] with no check, so it assumes at least two entries. That assumption is unchanged here. The other places where 10 is passed still need the same edit, and anything else that hardcodes the size deserves a look. A test should check that WillMakeLeaderBoard gives the same answer for a score just above and just below the last board entry. The debug completion should also still produce a score above first place.